Deleting a person through the multi-match path, where several records match and the picker is used to choose one, leaves that person's tax destruction/radiation record untouched. Deleting through the single-match path does mark it. The two paths should behave the same, so that the destruction status stays consistent however the person is found and deleted.

In the delete flow, the branch taken when num > 1 opens frmRecherchePers so the user can pick the record to delete. The comment there says it runs the same checks as the single-match branch but does not update impotdestructionradiation. As a result, a person deleted after picking keeps an impotdestructionradiation row whose Destruction is still "N", while the single-match branch probably flags it. I'll add the same update inside the existing try, before the librepers deletions. It opens a separate mimerelEntities on VariablesGlobales.cnxBrinoFen, finds the row whose idPers matches myPers.idPers (treating nulls as empty strings), sets Destruction to "0" and DateDestruction to now only when Destruction is "N", and then saves. I'll also correct the comment.

I'm keeping to the count-then-FirstOrDefault form and the separate context so the code reads the same as the single-match branch; I still need to check that branch to confirm the two match exactly. One catch: the update commits in its own context before ctxFrmPers deletes anything. If the later deletion fails, the flag stays set. A test should confirm that a picker-path delete turns "N" into "0" and sets a date, leaves other values alone, and works when there is no matching row.